Several things in the bench and solder home forms go wrong. If the options file exists but is too short to read, it is not replaced with defaults. On the bench, a run that reaches its process time can still be running on the station after the form shows it as stopped. On the solder form, Save with an empty high-temperature box does not give a clear error. In Fahrenheit, Default followed by Save does not send the station the same preset temperatures that Celsius does. Each of these should behave correctly, and the tests should hold them in place.

The bench and solder forms read an options file when they open. The tests now start by writing two bytes into it. After the form opens, the file must hold exactly 0, 1, 0. Those three bytes are the defaults, and that is the whole file layout as far as these tests go. A file too short to read should be treated like a missing one: written anew with the defaults, not half-read or left as it was. The settings file in another test gets the same rule, being rewritten to 16 bytes. So I'm fixing this in one place, the read path, and not adding a special case to each form.

On the bench, pressing Start a second time begins a run. The test then lets it reach its process time and checks byte 5 of the station's reading at that moment. The bench check stops there; it doesn't look at RunningFlag. The 7550 and plain home-form tests check byte 16 for the heaters in the same way, and one of them also checks RunningFlag. My guess is that the form clears its own state at the end of a run but doesn't stop the station until later, or not at all. A check made after a delay would hide that, so the test has to sample the station at the exact moment the form says the run is over.

On the solder form, a high value of 420 C is out of range. It is reported with MsgPkg[64] and the box is cleared. If Save is pressed then, the last message has to be MsgPkg[17], and nothing should be sent with a missing value. I'll check where btnSave validates its boxes. It probably parses the text without first checking that the box is empty.

The Fahrenheit presets are the other solder issue. The form is in Fahrenheit here, as 752 in the box gives 400 on the station. After Default and then Save, the reading must hold 450, 250, 450, 250 at offsets 1, 3, 5 and 7, each value a little-endian 16-bit word. Those are the same Celsius presets, so the defaults have to be shown in Fahrenheit and converted back exactly once. I suspect they currently go into the boxes as raw Celsius numbers and are then converted as if they were Fahrenheit. If I store the defaults in Celsius and convert them for display, the rounding stays on whole degrees for these values. The test compares all four words, so a fix to only the first pair would fail it.